MoveBefore misbehaves when the destination figure is not in the collection. The source figure is taken out first, and the move then carries on with an index of -1. The call should leave the collection untouched and report failure by returning false, so callers can tell the move did not happen.

Right now MoveBefore looks up the source index, removes the source from Wrapper, and only then looks up destObj. It inserts at whatever index that second lookup gives. When destObj is absent, that index is -1 and goes straight into InsertAt. By that point the source is already gone from the list, so it is either lost or placed somewhere nobody intended, depending on how Wrapper handles -1. The method also returns true unconditionally, so a caller has no way to notice.

The destination has to be checked before RemoveAt runs. A check after removal would be too late, because the source would already be out. I'll add an early GetItemIndex(destObj) < 0 check that returns false. I'll leave the later lookup as it is, because the insert index has to reflect the shortened list. The doc comment needs updating to state the false return.

A missing source still passes -1 to RemoveAt. The case where destObj is the same figure as sourceObj passes the new check but then finds -1 after the removal. Both still need a look.

Tests should cover three things. With an absent destination, the method returns false and the items and their order are unchanged. A normal move returns true and places the source directly before the destination. Moving to a destination that sits later in the list lands correctly, given that the list has been shortened.